The series control-chart status names no longer say what they mean. "Ok" does not show that the control limits are fixed once the baseline is complete, and "LaeuftEin" does not read like the run-in phase named in the UI. The statuses should have descriptive names, and charts and texts should behave exactly as they do now.

Today the chart builder checks `regelkarte` for `SeriesControlChartStatus.Ok` in two places. The first widens `yMin`/`yMax` so the UCL and LCL fall inside the visible range. The second draws the intervention-limit lines. Both call `.Value` on `LowerControlLimit` and `UpperControlLimit`, which only works if every result with that status carries both limits. I am renaming the enum members to match what the states are: `Eingefroren` for limits frozen after the baseline, and `Einlaufphase` for the run-in state. So both pattern matches here move to `Eingefroren`, and their comment changes with them. I could keep `Ok` as an obsolete alias, but two names for one state would blur the meaning again, so I replace it outright.

This only stays behaviour-neutral if the calculator assigns `Eingefroren` in exactly the cases where it assigned `Ok`, with both limits set. That still needs a look, because otherwise `.Value` throws. `SeriesViewModel` changes its run-in checks to `Einlaufphase`, and its chart-type comparison moves to `SeriesChartTyp.EinzelwertImr`. Tests should confirm two things. A frozen result must draw the limits and widen the axis. A run-in result must draw neither.